In the printed life-insurance application, the second insured person's smoker question is left as editable yes/no checkboxes. Those checkboxes currently share one form field name with the first person's. Ticking an answer for one person therefore changes the other's. Each person's smoker answer needs to be editable independently.

In the else branch for the second person, the code adds two checkbox values, KGFFrageRaucherJa2 and KGFFrageRaucherNein2. Both are unchecked, and FormularfeldBleiben depends on !_antragCloud. Their FeldName is built as "KGFFrageRaucher" plus _feldergaenzung. The comment there says this is the same name the first person's fallback uses. PDF form fields with an identical name act as one field, so the two persons' editable yes/no groups are linked. Answering for one person overwrites the other's answer.

The smallest fix is to give the second person its own field name, "KGFFrageRaucher2" plus the same suffix. I keep the suffix, because it probably separates documents or sections. Inside the second person's group, Ja2 and Nein2 still share one name, so they still behave as one choice. I will update the comment to match. I still need to check that nothing else in the project expects the shared name, such as template fields or code that reads the values back. A test should print with two insured persons, both open for editing, and confirm the two field names differ, and that within each person Ja and Nein share a name.